Each time the form's value controls and labels are cleared, they are taken off the form but never released. Over repeated category switches, window handles and other resources keep piling up. Removing these controls should also free them, while Buttons, CategoryListBox, Note1 and Note2 stay on the form.

RemoveControls walks main.Controls and calls main.Controls.Remove on every ListBox except CategoryListBox and every Label except Note1 and Note2. In the else branch it does the same for the other non-button controls. Remove only detaches a control from its parent. It does not dispose it, so each removed control keeps its native handle and any event subscriptions until the finalizer runs, if it ever does. Since this method probably runs every time the view is rebuilt, the leak grows with use.

The fix is to call Dispose on c right after each of the three Remove calls, and to update the summary so it says the controls are disposed. I dispose after removing, not instead of it, so that the form's collection is changed explicitly. Disposing while iterating could interact with the enumeration, so I still need to check how the loop walks the collection. Callers must not keep references to the removed controls. A test should confirm that after RemoveControls the removed controls report IsDisposed and the kept ones remain.